In BallControll's Update, the velocity-clamping code carries clutter. It builds a position vector that nothing ever reads, and it builds that vector twice per frame. It also copies the velocity field by field. The clamping should read plainly, with no dead work, and its behaviour should not change.

Each frame, Update copies rb2d.velocity into rb2dClampVel by building a new Vector2 from x and y. It also builds rb2dClampPos from rb2d.position, then rebuilds that same vector just before assigning the velocity. Nothing reads rb2dClampPos, so both writes are dead. Vector2 is a struct, so assigning rb2d.velocity directly already gives a copy. I can drop the component-wise constructor. Editing the local copy still leaves the rigidbody alone until the final assignment.

The thresholds stay exactly as they are. y above 32 becomes 30, y below -32 becomes -30, x above 25 becomes 20, and x below -25 becomes -20. The write-back to rb2d.velocity also stays. The playButton script has the same Update block, so I'll tidy it the same way. A test should check that a velocity like (30, 40) becomes (20, 30), and that an in-range velocity such as (10, -10) comes back unchanged.